The combat-complete overlay does not build cleanly. Its fade-in animations pass the animation block under an argument label, `speciomethod`, that apparently does not match the UIView animation helpers' parameter. The report views and the continue button should fade in as intended, and the file should compile.

Two animation calls in `OverlayCombatComplete` use the odd name. The report-view fade calls `animateWithDurationdelayoptionsanimationscompletion` with 0.8f, the delay and `TransitionNone`, then passes a lambda labelled `speciomethod:` that sets `viewCopy.alpha` to 1, and finally `completion:null`. The continue-button fade calls `animateWithDurationanimations(0.25f, speciomethod: ...)` to set `m_continueButton.alpha` to 1 once `stillKilling` is false. Where that label comes from is unclear. It most likely does not match the real parameter name, so the named-argument binding fails.

I could rename the label to whatever the parameter is really called. Passing the lambda positionally is simpler, though, because it no longer depends on the parameter name at all. In the first call the lambda still comes after the positional arguments and before the named `completion:`, so C# ordering stays valid. I should still confirm that `completion` is the real parameter name. Other call sites in the project that use `speciomethod:` probably need the same fix. A check should confirm the file compiles and that both the report view and the continue button end at alpha 1.